The test helper that builds shapes for the HTML export test treats a null parent as a special case and calls a separate parentless constructor, so the map's root is just an ordinary rectangle. The export test should instead build its tree under the same kind of root node the application really uses. That way it checks export against the real structure, like the node-analyzer tests do.

Right now the Box helper checks whether parent is null. If it is, it calls the BusinessFilerRectangle constructor without a parent, and the export test passes null to get its "地図" root. So the root is a plain 40x40 rectangle, not the real root the window creates. The test then checks the index.html frame src, the outline title, the links, and a count of 6 files, all against this made-up tree. I want the root to come from GraphicsOwnerWindow.CreateRootNode(), which is what the new NodeAnalyzerTests already use.

With that, Box always gets a real parent, so I can drop the null branch and keep only the parent-taking constructor. CreateRootNode probably returns something typed as IIncludeChildGraphics rather than IGraphicsBase, so I set the ID through an IGraphicsBase cast and pass the same cast to Page. That part still needs a check. It is also worth confirming that the real root still produces exactly 6 files, and that its ID still shows up as the outline title. The assertions themselves do not change. They should now pin the export output to the real root node.